When the reader processes the final line of a file, its end-of-file flag still reads false. Code that checks this flag while handling that line treats it as if more lines follow. The flag should already be true while the last line is handled, and it should also be true once reading finishes.

Right now the read loop assigns `EOF` in its condition, `!(EOF = m_ReadFile.EndOfStream)`, before `ReadLine` is called. So on the iteration that consumes the last line, `EOF` was set while the stream still had data, and it stays false for the whole loop body. The comment above the loop says the opposite. Any logic in the body that relies on `EOF`, such as the vertical-field handling under `readFieldsAsVertical()`, probably misbehaves on a final line that has no blank line after it.

I will update `EOF` straight after each `ReadLine`. That way a line returned from inside the loop carries the correct flag. Once the loop ends, I set `EOF = true` explicitly, because an empty stream never enters the body and would otherwise leave `EOF` at whatever value it had before. I will also fix the comment. Callers that read `EOF` still need a look, to confirm they expect this timing.

Tests should cover three cases:
- `EOF` is true when the last line is returned.
- `EOF` is true for an empty file.
- A vertical block that ends at end of file is still returned.